The role API procedures (Insert, Update, Delete, Display and Clone) hand their result messages back to callers through a typed message collection. Today, the business components build those messages as a loosely typed collection tied by name to one specific provider assembly. That breaks when the code runs under another assembly or namespace, and it does not line up with the strongly typed collection the API procedures return. Every mode should return the component's messages as the standard typed message collection, whatever the deployment. Callers should get the same items as before, with no type or load errors.

In this procedure every supported mode of AV12RoleBC ends the same way: it calls Success() and then assigns GetMessages() straight into AV11Messages. The business component side is being reworked, in files that change alongside this one. Its GetMessages stops building a GxObjectCollection that names "SdtMessages_Message" in the "Jalnora.Security.API.Oracle" assembly and builds a GXBaseCollection<GeneXus.Utils.SdtMessages_Message> instead. In at least one place that result is held as IGxCollection, so the declared return type is probably the interface. AV11Messages is probably declared as the generic typed collection, which means the plain assignment no longer compiles without a conversion.

I will keep the out parameter's type and add an explicit cast to GXBaseCollection<GeneXus.Utils.SdtMessages_Message> at each of the five assignments: Insert, Update, Delete, Display and Clone. I could widen AV11Messages to IGxCollection, but that changes the procedure's signature and every caller that reads the messages. Changing GetMessages' declared return type would probably collide with the transaction interface it implements. The cast is sound because the concrete object that GetMessages now creates is exactly that generic type. If some component still returned the old collection, this would fail at runtime with an invalid cast, so the other role, app-role and user-membership procedures and their components have to move together; several already do. I am also adding a using for GeneXus.Security.API. This file likely references something from that namespace, for example a loader or SDT that lives there, and I need to confirm which one. Separately, the user-membership Clone now calls the Jalnora usermemroleloader, which still needs a check that it exists with the same signature.

A test should run each of the five modes against a role and confirm that AV11Messages comes back non-null and of the generic type. It should also check that a failing Save or Delete surfaces the component's messages with the same item count and content.